The RAM tool window misbehaves around a debug session. When the debug session ends, the window keeps trying to reread memory every second with no target to read from. Opening the window for the same RAM range again throws away the bytes already read and leaves a blank editor until the next read. There is also a problem when the data is set before the window has ever been shown, because the editor is not fully ready then. The window should stop refreshing once debugging ends and keep showing what it last read. It should display the range byte by byte and work even before it first appears.

Right now the constructor wires timer_refresh.Tick straight to RefreshCurrentPageData. Nothing checks whether a debug session still exists, so after the target goes away the timer keeps firing and reads against a process that is gone. I plan to test Utils.Instance.IDebugProcess inside the tick handler. If it is null, I call StopRefresh; otherwise I refresh. Doing the check there covers any way the session can end, so I don't have to find every place it is torn down.

SetHexData always builds a new HexData with a zeroed byte array and hands it to the control. Each call therefore wipes the bytes already read. I will return early when hex_data already exists and its Info.StartAddress and Info.Size match the newly computed range. Then the last bytes stay on screen, which matters most after the session stops, because nothing will read them again. When the range does change, for example because the project's GCCRamAddress or GCCRamSize changed, a fresh buffer is still right. I will also set EditorMode to DisplayMode.OneByte on each new HexData so the RAM shows one byte per cell.

SetHexFile probably depends on control.ScrollViewer, which is only set once the text box's template is applied. That normally happens when the window first shows, so a call before then fails. Calling control.scroll_tb.ApplyTemplate() in the constructor sets it up early. Tests should cover three things. The timer must stop once IDebugProcess becomes null. A second SetHexData call with the same range must keep the bytes. Setting data on a window that has never been shown must work.